The design view's zoom is lost every time the app restarts. It always opens at the default level, and the window's interface zoom is not restored either. When "zoom to fit" is on, resizing the window leaves the label badly fitted. I want both zoom levels remembered across sessions. With fit mode on, the label should keep fitting the window as its size changes.

Right now the main window's load path restores the ruler units and ruler visibility and then runs the first-run step and the object editor setup. Nothing touches zoom. The size-changed handler only records width and height while the window is Normal, and the closing/save routine stores state and position but not zoom. The new partial class holds the zoom logic, including a DesignZoom setting where 0 means fit. So this file needs three things: a call to RestoreZoom during load, before the first-run step; a refit in mainWindow_SizeChanged whenever ZoomToFitButton is checked; and, on save, DesignZoomSlider.Value written to DesignZoom only when fit is off, so the 0 sentinel written by the Checked handler is kept.

I use the sentinel rather than a separate boolean, because RestoreZoom already treats anything non-positive as fit. One edge case matters. ZoomToFit returns early when the label's actual size is zero, which can happen during early layout. The Settings class probably needs DesignZoom and InterfaceZoom defined as doubles, and I still need to check that. Tests should pin down that a manual zoom survives a restart, and that fit mode survives a restart and refits after a resize.